The object pooler casts every new instance with a redundant "as GameObject" when it fills or grows a pool. The cast is noise that compilers and IDE analyzers flag. It should be dropped so the pooling code reads cleanly, with pooling behaviour unchanged.

The pooler instantiates its instances in two places. One is the initial fill loop over `_pools[i]`. The other is the loop that adds more instances to `_pools[index]`. Each loop runs `instancesNumber` times, parents the new object to the pooler's `transform` and deactivates it. Both wrap `Instantiate(prefab)` in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. If `prefab` is declared as a GameObject, which is probably the case, the call already returns a GameObject and the cast does nothing. The type of `prefab` on the pool entry still needs a quick check to confirm this.

I only drop the cast and leave the loops, parenting and `SetActive(false)` as they are. Replacing `as` with an explicit cast would keep the same noise. An edge worth keeping in mind is that if `prefab` were typed as Object, the non-generic overload would return Object and `Add` would no longer compile, so the build itself guards this. Existing pool tests should pass as before: the right instance count, parenting, and instances starting inactive.